The battery percentage lookup can throw when a Win32_Battery property comes back null. It also leaves its WMI searcher, result collection and battery objects undisposed. It should return the usual "unknown" value of -1 instead of crashing, and release its WMI resources each time it runs.

The method builds a ManagementObjectSearcher for Win32_Battery and loops over searcher.Get(). For each property it reads, it parses prop.Value.ToString() into percentRemaining, which starts at -1. When a property value is null, as WMI can return on machines without a real battery, ToString throws a NullReferenceException. Nothing in the method is ever disposed, so every poll leaves COM-backed objects for the finalizer. I'll switch to Convert.ToString, which turns null into an empty string. TryParse then fails and percentRemaining stays -1, so no extra null check is needed.

For cleanup, I'll put a using declaration on the searcher and hold the result of Get() in its own using variable, so the collection gets disposed too. I'll also dispose each ManagementObject at the end of the loop body. A test should check that a null property value gives -1 rather than an exception. That probably needs a seam around the WMI query, which is worth a look.